Code elsewhere in the project expects three things from the app's shared static helpers, and today they are missing. It needs a first log line that names the product and its build. Terrain code needs to ask whether terrain comes from the entity engine alone. Editor tools need to reach the open level editor's panel.

The app's static helpers already answer questions like whether the loading screen shows (IsLoading) or whether the main base level is current (isMainBase), but they lack these three. The startup message should be PRODUCT_NAME and buildVersion joined by a space. For the entity-engine question, no mode of this game gathers terrain without the level's layers, so a constant false is honest. A real switch would have nothing to control. For the editor, LevelEditorMainWindow.myMainPanel already holds the panel, so I return it rather than track the window a second time.

The accessor takes a Str name but ignores it, because there is only one panel. I still need to check two things. First, that myMainPanel's type converts to LevelEditorWindow. Second, that myMainPanel is really null when the editor is closed, since the doc comment promises that. A test should pin the exact startup text, check that the entity-engine question answers false, and check that the accessor returns null before the editor opens.